Clicking the Load button before any language has been chosen should not break the form. Right now LoadLang runs even though the selected-language text box is empty. The form should stay open and usable when nothing is selected. Separately, selecting a language entry whose name is shorter than four characters should not throw.

LoadLang builds a DataSet lookup against the "Language" table from whatever sits in txtSelectedLng.Text. When that is still empty, probably because butLoad_Click calls LoadLang before the user picks anything in lbLang, the lookup runs on an empty key. The failure that follows probably leaves the form unusable. The simplest fix is to return early when the text is empty. I prefer that to guarding in butLoad_Click, because it also covers any other caller of LoadLang. In the selection handler, taking a Substring of Length - 4 throws when the name has fewer than four characters. Clamping the length with Math.Max(0, …) gives an empty string instead.

For the test, I click butLoad before setting SelectedIndex and assert that the form is still visible. Then the normal selection and menu steps continue.